The second-phase sconce attack test in the DordaLio harness can crash partway through. If a sconce is destroyed by an earlier attack, a later attack still picks it as its target, and the log line after each attack also reads the target's name without checking it. The loop should skip sconces that are already gone and log cleanly when a target is destroyed by the attack itself. That way the remaining attacks and screenshots still run.

The loop picks a target for each attack k by indexing into sconces with (k == 3 ? 1 : k) modulo the count. With two sconces, index 0 is hit on attacks 0, 2 and 4, so the same object is reused across attacks. If an earlier attack destroys a sconce, the list still holds a Unity object that has been destroyed, and the next use of it breaks. The log line after the attack already guards health, alive and States with the Unity bool test, and the comment says every read is supposed to be guarded. But target.body.name is read directly, so the name lookup itself is unguarded.

I'll fix both spots. At the top of the iteration, I'll continue if the target is already gone. That skips the awakening tap, the attack and the shots for a dead sconce rather than trying to fake them. I'll also wrap the name read in the same target ? … : "gone" pattern the line already uses. I considered pruning the list instead, but that would change which sconce each later attack hits, so skipping is simpler. A test should kill a sconce early and check that the remaining attacks still log and take their screenshots without an exception.